On a recruit's card, choosing a different pitch for a recruit who is already scheduled to visit does not reliably update that visit. It may land on the wrong team's list or nowhere. The new pitch should be stored on the recruiting team's matching visit slot.

The handler ends with a loop over VisitPitch from 1 to 4. In each pass it compares GetVisiting for that slot against the recruit's ID in txtPID and, on a match, calls SetVisitPitch with cmbPitch.SelectedIndex. Both calls go through TEAMLIST.Item(j). It is unclear what j holds at this point. It probably does not refer to the team doing the recruiting, so the lookup checks some other team's visit slots and the pitch change is lost or misapplied. The rest of the card already works against RecruitingTeam, so I index with that in both places. The loop bounds, the CDbl comparison and its note about a non-numeric txtPID stay as they are.

A recruit who is not on any visit slot should still get no change. Other uses of j in this form probably need a look too. A test should open a recruit's card for a recruit already on the recruiting team's visit list, pick another pitch, and check that SetVisitPitch wrote the new value into the right slot for that team only.